The game-over screen builds its label strings in a roundabout way. It wraps values in redundant parentheses and calls ToString on things that are already strings. It also calls ToString on literal zeros before joining them. This makes the code harder to read than it needs to be. Please simplify how the earning and time labels are set. The text players see must stay exactly the same.

Right now the earning label gets "$" plus a parenthesized call to ToString on the saved TotalEarning. The time label takes the Timeee int plus " Sec", wraps the result in parentheses and calls ToString on it. The crash branch does something similar: it zeroes both labels with "$" plus (0).ToString() and with (0 + " Sec").ToString(). None of these extra calls change anything. In C#, joining a string and an int already turns the int into text, and calling ToString on a string gives back the same string. So I can write each label as a plain join, and the crash branch can use the literals "$0" and "0 Sec".

I want to keep the order of the text the same. The "$" comes first and the " Sec" comes last. Because each join starts or ends with a string, the int is turned into text in the same way as before. That means any integer, including a negative one, shows up the same on screen. I am not touching the TotalEarning sum and save, or the outcome checks on the GameOver string. A check worth having would use a few values for TotalEarning and Timeee, including zero, and confirm the label text is unchanged. It should also confirm that a crash still shows "$0" and "0 Sec".